When a TM cleaner edit keeps one text-equivalent tag as a marker but types the other tag's text by hand, the write-back goes wrong. For example, the edit writes `<1 text-equiv="Strg"/>` and also types "Alt" as plain text. The tag-reapplying step counts the equivalent text inside the kept marker's attribute as if it were typed text. The tags can then be assigned to the wrong places, or a bad target can be saved. Such an edit should be refused, and the stored target should stay unchanged.

Separately, when source equals target and the text is plain Latin prose, the case should be reported.

TryReapplyTextEquivalentTagMarkers replaces each start or standalone template tag's visible text equivalent with the marker itself, going left to right. It first checks that every distinct equivalent appears in the edit exactly as often as in the template. CountOccurrences and IndexOf both run on the raw text, and a marker left in the edit still carries its text-equiv attribute. In "Drücken Sie zusammen <1 text-equiv=\"Strg\"/> und Alt." the count of "Strg" is one, found inside the attribute, and "Alt" is one as typed text. So the check passes and the search lands inside the marker. The cause is that marker attributes are treated as visible text.

I could strip the markers before searching, but that shifts every index, and the builder positions have to stay valid for the replacement. Instead I will add a masking helper that blanks each marker match of TradosTagMarkerRegex with the same number of '\0' characters. Lengths stay the same, so indexes still point into the original string, and the equivalents can no longer match inside attributes. I apply the mask to both the counting and the IndexOf over builder.ToString(). In the example, "Strg" then counts zero against a template count of one, so the reapply fails and the save is refused. The doc comment needs updating to say that occurrences are counted outside the markers the edit still holds.

The test adds a TU with two standalone tags whose equivalents are Ctrl/Alt in the source and Strg/Alt in the target. It submits the mixed edit and asserts that SavedCount is 0 and that the stored target is unchanged. In the source==target check, the Latin-prose branch should return true, so I change it and its comment, and add an InlineData case that expects an English sentence equal in source and target to be flagged.